The wrapper's private teardown helper is named `dba`, which says nothing about its job. It resets the client and then releases the converter and builder. A clear name is wanted so the dispose path, and the comment explaining why the client handle is released last, read correctly.

The private method `dba` resets `client` first, then releases the converter and builder. Dispose calls it inside a try, and the finally blocks after it release the device sink, chat sink and conference sink in turn, each in its own nested finally. The comment there explains that the client handle goes last because `dba` still calls reset on it. The name hides that ordering dependency, so I'm renaming the method to `ReleaseMembers` and updating the comment to match.

This is a pure rename. The order of releases and the try/finally nesting stay exactly as they are. Because the method is private, only call sites in this class should need updating, though I'll search the project to confirm there are no others. Nearby files are getting similar naming tidy-ups. No behaviour changes, so the build passing and existing dispose tests still succeeding should be enough to pin it down.